When two PerseusG3 drivers talk to different hubs, they interfere with each other. Creating a second driver replaces the hub that the first one uses. When one device hits repeated status-read failures, every client of every hub is dropped and the wrong hub gets closed. Each connection should keep its own hub and client list. A failure on one hub should disconnect only that hub's clients.

Today HubConnectionManager stores both the hub and the clients list in static fields. The constructor overwrites the static hub, so the most recently built manager wins for everyone. The driver opens a hub for "127.0.0.5", and that silently retargets the one already connected to "127.0.0.4". DisconnectAll has the same flaw: it clears the one shared list and closes whatever hub is stored in the static field, not the hub that actually failed. I'm making hub and clients instance fields. The static DisconnectAll is still called from the status-reading code after its failure counter passes 6. That caller has its own hub in hand, so DisconnectAll should take the failed HubController as a parameter.

It still needs a way to reach the matching manager's client list. I'll keep a static ConditionalWeakTable keyed by HubController, populated in the constructor. I prefer this to a static dictionary because the table doesn't keep hubs or managers alive. One thing I need to watch: ConditionalWeakTable.Add throws if the same hub is registered twice, so I still need to check whether two managers are ever built around one HubController. If no manager is found, the hub is still closed. The status-reading caller needs to pass this.hub. A test should connect a driver to one fake hub and create a second driver for another address. It should then check that the second driver reports not connected, while the first still reads its firmware version.